Calling Acquire with a timeout on a card module returns silently even when the wait runs out. The caller then carries on as if it holds the module when it doesn't. A timed-out acquire should fail loudly, so callers never touch a module they don't own.

Right now Acquire(int timeout) calls mutex.WaitOne(timeout) and throws away the boolean it returns. On success and on timeout alike, control comes back to the caller with nothing to tell the two apart. Any code that acquires with a finite timeout and then works with the module may be running without exclusive access. Later it may call Release on a mutex it never got, which probably throws on its own.

I could change the return type to bool. That breaks the void signature of a public virtual method that overrides may rely on, and callers could still ignore the result. Throwing a TimeoutException keeps the signature and makes the failure impossible to miss. The message should include the timeout value. With -1 the wait has no limit, so the throw can't happen, and the parameterless overload stays as it is. The doc comment needs to say that the method now throws. Callers and any overrides of Acquire probably need a look to see whether they should catch the exception. A test should hold the module on another thread, call Acquire(small timeout), and assert that it throws. A second test should check that an uncontended Acquire(timeout) returns normally.